This master panel is still typed against the old Albero node base class and namespaces, while the rest of the MCH panels bind to the node type from PelmeFen. It should hold that node type and drop the Albero references, so the panels build and bind consistently.

Right now the panel's node field is an AlberoMCBase, and the file imports Albero and TELTANEX.VALRIBEX.Ncd for that. The companion file's constructor casts the first valid node from CrownUtils.GetFirstValidNode to that type. It keeps the result either way and runs InitSVIDs only if it is non-null. Since the other MCH panels now cast to TelriTo, the simplest consistent fix is to retype the field as TelriTo and import PelmeFen instead of the two old namespaces. The constructor cast has to follow. I am also renaming pnlAlberoLogo to pnlCrownLogo, so every designer reference to that panel in this file must be renamed with it.

Bringing in PelmeFen probably makes FormId ambiguous. So FormFactory should name TELTANEX.VALRIBEX.Storage.FormId in full, and I still need to check this file for other unqualified uses. A test should open the panel with a valid MCH node and confirm InitSVIDs binds it. It should also open the panel with no valid node and confirm node stays null and InitSVIDs does not run.